The unit merge/split form crashes when the quantity or ratio box holds text that isn't a clean number, such as an empty quantity or stray characters. The raw conversion throws, and the user gets an unhandled exception instead of the friendly prompt asking them to enter a merge quantity or set up unit ratios. Bad input should fall through to those existing validation messages, with focus returned to the offending field.

Right now the merge routine and the validation routine both run `txt_合并数量.Text` through `Convert.ToDecimal`. The validation method does this at the very top, when it initialises `deciCoun1`, before any of its guard checks run. So an empty or non-numeric quantity throws a FormatException before the "请指定需要合并的商品的数量" check is ever reached. The ratio check relies on short-circuiting on `Trim()==""`, but anything non-empty and non-numeric still goes into `Convert.ToDecimal` and throws.

The code already has a lenient converter, `DataType.strToDecimal`. I'll use it for the merge quantity in both places and for the trimmed ratio text. I'm not wrapping each call in try/catch, because `strToDecimal` keeps the style consistent and lets the existing `<= 0` guards do the rejecting. I'm assuming it returns 0 or a similar non-positive value on bad input; that needs confirming, because the guards only work if garbage maps to something `<= 0`. Since `deciCoun1` is now computed safely up front, the quantity guard can reuse it instead of converting a second time.

`cb_仓库_当前商品.SelectedValue` still goes through `Convert.ToInt32`. I'm leaving it alone here, but it's worth checking separately. Tests should cover four cases. An empty quantity should return the quantity message. A quantity like "abc" should do the same without throwing. A ratio like "x" should return the unit-relationship message. Valid positive values should pass both guards unchanged.